In the visitation (심방) form, the query that limits records to the logged-in user's permitted range behaves wrongly at the third level. The first two levels check a column and its secondary counterpart, such as RANGE with SRANGE and RANGE1 with SRANGE1. The third level pairs RANGE2 with SRANGE3, so people whose secondary third-level range falls in the user's allowed list are missed, and others may match by mistake. The third level should check the secondary range the same way as the first two. Then users see exactly the records their permissions cover, in both places the filter is built.

The form builds a WHERE clause with a StringBuilder. It restricts [ID] to a subquery on IxveNix.Win.Constants.TblNm.PTABLE that checks three nested range levels against Constants.Login.m_RangeStrLevel1, m_RangeStrLevel2 and m_RangeStrLevel3. Each level is an OR of a primary column and a secondary column. Levels one and two pair RANGE/SRANGE and RANGE1/SRANGE1. The third pairs RANGE2 with SRANGE3 instead of SRANGE2. The same subquery string appears in two branches. In the first it is ORed with a clause matching P1id, P2id or P5id to Constants.Login.USERPID. In the second it stands alone. Both copies carry the same mistake.

The cause is almost certainly a typo. The naming pattern makes the intent plain: the secondary column for RANGE2 should be SRANGE2. As written, the level-3 check compares m_RangeStrLevel3 values against a column that probably holds a different level's codes. That can include or exclude the wrong people. I still need to confirm that PTABLE has an SRANGE2 column. If it does not, the query fails at runtime rather than quietly misfiltering, so checking the schema matters. I should also see whether SRANGE3 exists and whether some other screen relies on it.

The fix is to change the column name in both copies of the subquery and leave everything else alone. The duplicated string suggests pulling it into one helper so the two copies cannot drift again. That is a fair follow-up, but I keep this change to a plain correction so the review stays small and nothing else in how the query is put together moves. I also do not touch how the range lists are concatenated into the SQL. That is outside this fix, and the surrounding user-PID clause stays as it is.

For edge cases, the range strings are dropped straight into IN ( ... ). If m_RangeStrLevel3 is empty, the query is already malformed at the third level, and this fix neither helps nor worsens that. A test should use a user whose level-3 list covers a person only through that person's secondary third-level range. Before the fix that person is missing from the results; after it, the person appears. A second case should check that a person whose SRANGE3 value happens to match, but whose RANGE2 and SRANGE2 do not, is no longer returned. Both branches of the condition should be exercised, the one with the user-PID OR and the one without.